The dance video popup in the Game namespace still relies on the old Tallenor-prefixed framework types. Those are its popup base class, the Flurry analytics wrapper and the main controller used to lock touch. It also pulls in an unused performer namespace. The project is moving everything onto the Coco-prefixed framework, and this popup has to follow so the build stays consistent. The popup should behave exactly as it does now: the same first-time-flow analytics events, the same vote handling, and the same touch lock of one second before closing.

GameDanceVideoPopup derives from TallenorGenericPopupBase. It logs the first-time-flow events "FirstTimeFlow_13_Voting_Video_Start" and "FirstTimeFlow_13a_Vote" through TallenorFlurry, and only when gameGlobalData.FirstTimeFlowFinished is false. In its closing coroutine it sets TallenorMainController.Instance.TouchEnable to false, waits 1.0 seconds, calls CloseBtnClick, then sets TouchEnable back to true. The rest of the codebase is being moved to the Coco-prefixed equivalents: CocoMainController, CocoFlurry, CocoSprite, CocoAudio, CocoPopupClosedSignal and others. This file should do the same rather than keep a mix of both families.

The change is a straight rename. The base class becomes CocoGenericPopupBase, the logging calls go to CocoFlurry.LogEvent, and the touch toggling goes through CocoMainController. The event strings, the vote branches that set m_CanClosePop, and the one-second wait all stay as they are. The using line for com.clipwiz.performer looks unused here, so I'm dropping it. I'll compile to confirm nothing in the file actually needed it.

I'm not adding shims or aliases that map Tallenor names to Coco names. That would leave two names for one thing and defeat the point of the migration. The risk is in the overrides. CocoGenericPopupBase needs to expose the same virtual members this popup overrides and calls, CloseBtnClick among them, so I'll check its signatures. Serialized fields such as m_Vote should survive, because only the base type changes, but the prefab is worth a quick look. For testing, opening the popup during the first-time flow should still log event 13 on open and 13a on each vote option. Touch should be disabled for the one second before close and re-enabled afterward.